The profile form's field validation uses the raw numbers 0 and 1 for the Name and Mobile rows and checks the save response against the number 200. Any reordering of the line-item enum would silently send a field to the email branch. The checks should be written against the enum and the HTTP status meaning, with no change in behaviour.

Validation reads the edit's Tag, which FillView sets to the item's ProfileLineItemType cast to int, and switches on it with literal cases 0 and 1. That only works while Name happens to be 0 and Mobile 1. If the enum is reordered or a member is inserted ahead of them, either row can land in the wrong branch, including the default email branch, with no compile error. I'll have the cases compare against (int)ProfileLineItemType.Name and (int)ProfileLineItemType.Mobile. These are constant expressions, so they're valid case labels. The tag stays an int, so FillView doesn't change, and the comment should no longer claim the numeric values. Other rows, including email, still take the default branch.

The save path casts response.StatusCode to int and compares it with 200. I'll compare directly with HttpStatusCode.OK instead. The behaviour is the same: only OK counts, and a null body or a non-empty ErrorMsg still leaves the profile alone. A test should check that the Name and Mobile rows still get their own validation and that email still takes the default branch.